The tag-issuing form is full of bare literals. The income date (purc_ymd) is reformatted with a hand-typed "yyyy-MM-dd" string in three separate places. The setup button checks the printer port type against the raw numbers 0 and 1. Nothing ties these values to the project's shared configuration, so a change to the date format or the port-type codes could easily miss one spot and leave the screens out of step. I want these values to come from the shared named definitions, with identical output and printer-port behaviour.

Three handlers in this form build tag parameters the same way. Each reads the income date from the TAG_V03 column of dgRfidList and, if it is not empty, slices it into year, month and day with Substring and int.Parse. It builds a DateTime from those parts and formats it with the literal "yyyy-MM-dd". An empty value passes through as string.Empty. The comment above the first copy says eight-digit yyyyMMdd text becomes yyyy-MM-dd and that shorter or non-numeric text throws. btnSetup_Click compares ConfigManager.DeviceConfig.PortType to 0, which selects USB through TagPrinter.setPrintPort, and to 1, which sets the Ethernet IP and port from the device config.

The problem is that the same format literal is written out three times and the port codes are bare numbers. That makes the intent hard to read and the values easy to drift. The rest of the codebase is being moved onto named values in the same way: the config file name, stored-procedure names, print-mode constants and TimeSpan.TicksPerMillisecond. So I'll use the shared date-format constant on ConfigManager and compare PortType against the USB and ETHERNET members of the port-type enumeration, cast to int, since DeviceConfig.PortType is stored as an int.

The repeated parse-and-format expression invites pulling it into a helper, or swapping it for DateTime.ParseExact. I'm deliberately not doing either here. ParseExact would change which inputs throw and with what exception, and the comment treats that behaviour as part of the contract. This pass is about naming values, not changing behaviour.

Two things need checking before I rely on this. The shared format constant must really be yyyy-MM-dd, because the comment and any downstream consumers of TagParameter expect that shape. The enum's USB and ETHERNET members must map to 0 and 1, matching what is saved in the config file. If either differs, the refactor silently changes behaviour. Any other value still matches neither branch, as before.

A test should pin down that "20240105" becomes "2024-01-05" in all three handlers. Empty input should still give an empty string, and a short or non-numeric value should still throw. PortType values 0 and 1 should still route to USB and Ethernet setup respectively.